Aggregates build each new event by calling a conversion helper on whatever object they happen to hold: the incoming command, a previously built event, or the combined result of earlier steps. The aggregate therefore has no say in how events are derived. Event creation should go through the aggregate itself, consistently, across the experiment, experiment definition and script aggregates. Separately, several test-cell transition checks use names that describe a state ("modified", "initializing") rather than the action being requested. In particular, changing an electrode weight is checked as a generic modification. Those checks should name the actual action.

Today every Process handler in the experiment aggregate creates its event with the same call shape, for example command.ToEvent<ComposerCompletedChanged>(). The same shape shows up with other receivers. The move-up and move-down handlers derive the second ExecutionOrderChanged from the first event, executionOrderChangedEvent.ToEvent<ExecutionOrderChanged>(). The remove-composer, delete-test-cell and disassemble paths call it on combine or combined, which is whatever AddEvent or RemoveAssemblyItem handed back. The script aggregate follows the same pattern. The conversion is probably an extension method living outside the aggregates, so it only sees the source object and never the aggregate that is producing the event.

That is the limitation I want to remove. Event creation is an aggregate responsibility. If an event needs anything the aggregate knows, such as its identity or current state, the helper cannot supply it. The plan is for the aggregate base to own a ToEvent<T>(source) that every aggregate calls directly. I prefer a base-class method over adding parameters to the extension. Passing the aggregate into every call would put noise at several dozen call sites, while a protected method keeps the call short and lets the base class evolve without touching callers again. The generic type argument and the source stay exactly as they are, so this is a mechanical change of call form in each handler.

The awkward cases are the ones where the source is not a command. The chained ExecutionOrderChanged pair and the combine/combined results must keep working as sources. The base method therefore has to accept the same range of inputs the extension did, commands, events and combined results, and carry over the same metadata. I need to check what the extension copied and confirm the base version copies it identically. Otherwise the second event in a swap could lose correlation with the first. The in-place PositionInList decrement in the remove-composer loop stays ahead of event creation, so ordering within the chain is unaffected.

The second part is the transition names. The electrode-weight handler currently calls CheckTransition with CellModified, which lumps a weight change in with any other modification. I want the check to name the specific action. The other aggregates' uses are renamed in the same way: assigning, unassigning and starting become action-style names. The comment in StartExperiment that mentions the old name needs updating too. The check still runs before the IsValid test, so a refused transition continues to block the event. I still need to look at the transition table that these enum values feed, to make sure each renamed value maps to the same allowed source states as before. The electrode-weight case is the exception, since it is meant to get its own entry.

Beyond this file, the experiment definition aggregate, the script aggregate and the remaining aggregates all have to move to the new call form at the same time. The old extension should probably be removed, or at least made unreachable from aggregates, so nobody reintroduces the old pattern. Any tests or helpers outside aggregates that call the extension need a look.

Tests should confirm that events built from a command, from a previous event, and from a combined result all carry the same metadata as before. They should check that the two events of a move-up or move-down swap remain linked, with swapped positions. For the transitions, a test should show that changing an electrode weight is checked against its own transition: it is accepted in states that allow it and rejected, with no CellElectrodeWeightChanged event, otherwise.